When IsSpinning is set on a WaitAnimation before its template loads, the control still shows its normal look. The spinning state appears only after IsSpinning changes again. The control should match IsSpinning as soon as its template is applied, so a wait indicator turned on early actually spins.

The property-changed callback for IsSpinning casts the dependency object to WaitAnimation and calls VisualStateManager.GoToState with "Spinning" or "Normal". If this runs before the template exists, there are no visual state groups to move to, so the call has no effect. Nothing calls it again once the template loads. The existing comment admits this and notes that VideoMatrixItem avoids the problem with an OnApplyTemplate override.

I'll follow the same pattern. I'll override OnApplyTemplate, call the base implementation, then go to the state that matches the current IsSpinning value. I'll pass false for transitions there, because this sets the initial state rather than reacting to a change.

The callback stays as it is, and its comment gets updated to match. A test should set IsSpinning to true before the template is applied, apply the template, and check that the current state is "Spinning". It should also check that the default case lands in "Normal".